A PP Gen3 card's planting.2020 file can start its loggedData with a bare entry that has no records and lacks the usual identifying fields. The reader must still list that file for the card, so a planting season is not silently missing from the field operations.

The PP Gen3 card reader builds its Files list from the card's logged data. Real cards can hold a stub entry ahead of the real one. That stub carries only an id, a fieldId and an equipment list, with no records and none of the other identifying data a full entry has. If the reader treats the first entry as the one that describes the file, or gives up on an entry it cannot resolve, planting.2020 could drop out of Files or the read could throw. Whether the present reader copes with this still needs a look. Either way I want a test that pins the behaviour down, and no other code changes alongside it.

I copy the PP2020 card and parse planting.2020 as a JsonNode. I insert the stub at index 0 of loggedData, so it comes before the real entry, and write the file back. Then I assert that GetFieldOpsCardReader on the copied card yields exactly one file and that its name is planting.2020. Using Assert.Single also catches the stub being listed as an extra file. Editing a copy keeps the shared fixture card unchanged for the other tests.